The running lights never show up. Every light is switched off on each step and none is ever turned on, so the strip stays dark. The sweep also advances by a fixed amount per frame, which makes it faster on quick machines and slower on slow ones. Lights should turn on at the current position as the sweep moves along, and the animation's pace should depend on elapsed time, not on frame rate.

In the light-stepping routine, both branches deactivate the previous positions as expected. They then call SetActive(false) again on the current positions: m_lightIndex and m_lightHalf in both rows of m_lightArray. So nothing is ever lit, and the running-light effect is invisible. The fix is to activate those four current slots in both the initial branch and the `m_lightIndex > 0 && m_lightHalf > 0 && m_lightIndex < 26` branch. Clearing the previous slots and the hard-coded resets at [1, 25] and [0, 12] stays the same. One edge case: when index and half coincide in the same row, it is harmless to turn on the same object twice. Clearing happens before lighting, so a freshly lit light is not turned off in the same call.

Update adds m_increment to m_iterator every frame and compares it against 0.03f. That ties the step rate to frame count. Adding Time.deltaTime makes the threshold mean about 0.03 seconds of real time. I am using deltaTime rather than tuning m_increment because no constant stays correct across frame rates. m_increment probably becomes unused, and it is worth checking whether anything else sets it. A related timing fix in BirdSplatScript measures its frame index from its own start time. A test should check that after a step the current lights are active and the previous ones inactive, and that the step rate stays the same under different simulated frame rates.